The float-text scale animation in the menu control does not compile: `CurrentScale` refers to an easing type, `EXPONENTIAL`, that the current easing enum no longer provides. The scale curve needs to use a member that exists, so the menu controls build and float text still pops in with a sharp ease-in.

`CurrentScale` interpolates from `_startScale` to `_endScale` with `Easing.EaseIn` over `ScaleProgress`, and it passes `EasingType.EXPONENTIAL`. The easing enum has apparently been renamed and reshaped. Other code is moving to names like `Sine`, while `CUBIC` is still referenced elsewhere. So `EXPONENTIAL` probably no longer resolves, and this property stops the build. I will switch it to `EasingType.Quintic`. Of the members I can confirm, a high-power polynomial ease-in is the closest in feel to an exponential ramp: slow at first, then a sharp rise. Falling back to `CUBIC` would soften the pop much more.

The colour and outline properties use `ParisMath.Lerp` and are not affected. I should grep the project for other uses of `EXPONENTIAL` and the other old enum names. A test should check `CurrentScale` at `ScaleProgress` 0 and 1, where it should equal the start and end scales, and check that it stays below the linear midpoint at 0.5.